The cabinet glow effect can crash when it repositions before the target element and the glow ring are laid out in the same visual tree. The transform lookup throws at that moment. Positioning should tolerate that early moment, skip the failure, and settle correctly once layout finishes.

Right now the sizing routine sets the sprite size from the target's actual size, falling back to the passed height when the actual height is zero. It then calls `_target.TransformToVisual(_ring)` to find where the target sits inside the ring and uses that point as the sprite offset. If the two elements are not yet connected in one laid-out tree, `TransformToVisual` throws an `ArgumentException`. Nothing catches it, so an early size update takes the whole effect down.

I'm wrapping only that transform call and catching just `ArgumentException`, falling back to a zero offset. I'm not adding a separate "is it in the tree yet" check first: the exception is the real signal and is cheap to handle here. A later `SizeChanged` runs the same routine again and places the glow correctly, so the brief top-left placement is harmless. I'm also passing `default` instead of an explicit (0, 0) point, which is the same value. A test should call the routine on a detached target and expect no exception and a zero offset.